Profile save files are located by a ".save" suffix that is typed out by hand wherever a profile file is created or deleted. Paths for the same profile should be built from one shared definition of the save-file extension, so they stay consistent and the extension can change in a single place.

In the profiles window, the code that adds a profile builds its path from SaveLoad.GetSavePath(), a slash, the profile name and the literal ".save", then creates an empty file only when none exists, so an existing save is never overwritten. The removal code builds the same path with the same literal before File.Delete. The auto-popup's AddProfile repeats the pattern. If the suffix ever drifts between these sites, or from whatever SaveLoad itself uses when reading and writing, one site would create or delete a different file than the game loads.

I'm replacing each literal with a constant on SaveLoad, SAVEFILE_EXTENSION, holding ".save" with its leading dot. I'm not adding a full path helper, because the concatenation is already uniform and a constant is the smaller step. The profile listing code probably filters by extension too and still needs a look. A test should check that creating and then deleting a profile affects exactly the file at the path the constant produces.